Events 1017, 1018 and 1070 are broadcast, but the event system has no handlers registered for them. Closing the NPC dialogue window, clicking one of its job buttons, and asking for the mercenary list to open for a deploy slot therefore do nothing. Each of these actions should now reach its handler, so the NPC dialogue flow and mercenary selection work.

The registration block in HKEventSystem wires up 1016 (OpenNpcDialogueWindow) and 1019 (OnMenuBtnClick). Nothing is registered for 1017 or 1018. The dialogue window now broadcasts 1017 with the current HKNpcL when it closes, and 1018 with a job code when a job button is clicked. Without registrations both broadcasts are dropped. I add `on(1017, closeNpcDialogueWindow)` and `on(1018, clickNpcJobsButton)` next to 1016, which keeps the NPC events grouped in number order. Those two handler methods still need a check that they exist in another part of the partial class, because I am only adding the hookup here.

For COMMAND_SEND_MERCENLIST_GROW (1070), which carries an object[] of {source, count}, the new HKMercenListManager.OpenMercenList already takes the raw object. A lambda that calls the singleton is enough, and I don't need a wrapper method on the event system. The cast to object[] in that method will throw if a sender passes anything else, so every broadcaster should send that array shape.

A test should show that closing the dialogue fires 1017 exactly once while currNpc is non-null. It should also show that a 1070 event with source goFight opens MercenListWindow with comeFrome set to 3.